The old-generation document classes (Document, ControlTemplate and the W* controls) currently implement the new generation's IControl and IDocument, which share their names. Old code should depend only on its own contracts, yet each old control must still act as the data coordinate of its field.

Two interface families share the names IControl and IDocument. Old-generation files import the Interfaces namespace, so Document declares Interfaces.IDocument, and this control class picks up the new IControl by its bare name. I plan to move the old generation onto its own small IControl and IDocument that hold only what ControlsCollection, WGrid and Layout use. Each old file then binds these with a using alias, not a namespace import, because the old files still need other types from Interfaces. I then have to check every affected file. BudgetClassification, which really wants the new document, should name Interfaces.IDocument explicitly, and an ambiguous TableSchemaCollection needs its own alias.

Callers probably use the control as an IDataCoordinates, possibly through the new interface, so I implement that interface explicitly on the control. Field returns m_fieldData, and its setter throws NotSupportedException because the bound field is fixed. IsEmpty is true when m_fieldAlias is empty, and GetRowNum returns 0. SmartCopy returns a plain DataCoordinates(alias, field), not a control. Tests should pin these behaviours and confirm that ControlsCollection and WGrid still build and run.